When a search condition's field is switched to Category, the category box should start empty rather than holding a category the user never chose. Pressing OK with no category picked should tell the user a value is needed and reopen the search dialog instead of saving a condition that matches nothing useful. Once a category is chosen, the saved search should list that category's tasks.

The Job 54 scenario covers how a SearchItem row in SearchDialog behaves when its cboField is set to "Category". Probably today cboCategory either takes a default such as the first category, or OK accepts the blank value and saves an empty condition. Either way the user ends up with a search they did not mean. What I want is for the category box to read empty right after the field switch, and for OK to check for a missing value, show a message, and bring the dialog back so the same row can be filled in. Whatever the dialog code needs for that (clearing the combo on field change, validating before closing, reopening) still needs a look in SearchDialog and SearchItem.

The test I am writing drives SearchManager.Instance.Search through DialogAnswers. The first answer names the search "Home jobs", picks Category and records cboCategory.Text before pressing OK. Next comes an OK for the message box, then a second dialog answer that selects "Home" with FindStringExact and presses OK. It should pin down three things. The recorded text is "". Answers.Pending is 0, which proves the warning really appeared and the dialog came back. The first search folder's tasks from DB4 are "File taxes, Write report". I also check that answers.Errors is empty, so a failed answer does not pass quietly.